Several unit-conversion helpers in Solveria.Common.Utils are misspelled "Covert…" instead of "Convert…" (to inches, meters to inches, m², m³), unlike neighbours such as ConvertToMeters. This makes them hard to find and read. They should be spelled correctly, with all callers updated.

Right now Utils exposes CovertToInches, CovertMetersToInches, CovertToM2 and CovertToM3. Each is a thin wrapper over UnitUtils.Convert or UnitUtils.ConvertFromInternalUnits. The names are simply typos. They sit next to correctly named helpers like ConvertToMeters, so autocomplete and searches for "Convert" miss them. I am renaming them to ConvertToInches, ConvertMetersToInches, ConvertToM2 and ConvertToM3. The bodies, parameters and unit ids stay exactly the same, so no numbers change.

I could keep the old names as obsolete forwarders. These helpers are probably only used inside this solution, though, so I would rather update every call site in the same change than keep the typo alive. The callers include the element quantity handlers, the BT_NetArea, BT_NetVolume and BT_AsDouble extensions, and the cadastre text-note setup. Some callers use extension-method form, such as GetMaterialVolume(...).CovertToM3(), so the extension class that defines those likely needs the same rename. Verification is mainly a clean build with no "Covert" references left, plus a check that the converted values stay the same.